The custom fault exceptions in the DVR service data contracts, such as WrongUserCredentialsException, have no ISerializable support. Serializing one and reading it back does not reliably produce a usable exception. Each should round-trip with its reason text intact so it survives crossing boundaries that rely on standard exception serialization.

WrongUserCredentialsException derives from FaultException and today has only a public constructor taking a reason string, which it passes to the base. There is no serialization constructor and no GetObjectData override. That means the runtime cannot rebuild it on deserialization, and whatever it writes comes from the base implementation. Rather than rely on FaultException's own serialized state, I'll write just one entry, "Reason", holding Message. The protected (SerializationInfo, StreamingContext) constructor reads it back and passes it to the same base(string) path the public constructor uses. That keeps the payload minimal, and any FaultException-level state will deliberately not travel.

DatabaseException, AccessDeniedException and InvalidSubDeviceIdException share this shape and get the identical pair of members. Each file also needs System.Runtime.Serialization imported. A test should serialize each exception and deserialize it, then check that the concrete type is preserved and Message equals the original reason.